Automove calls throughout the game-changer code pass a bare 0 as the movement type, for example when a player walks to a mount. That hides intent and is easy to get wrong. Each call should state plainly that it is a walk-to move.

Right now the mount-entering path calls automove_Get(true).set(0, tMount.transform.position, 1.6f, 4f, null, true) on the other player's controlled entity. Right after that it sets the mount and sets the state to MOUNTSTATE_ENTERING. The first argument is the automove type, and 0 here means walk-to. A reader can't tell that without opening cEntityExtension_Automove. The same literal 0 shows up at the respawn, mount, portal, carry-over entity and sleep call sites in the other partial cGameChanger files. So I'll use the named constant cEntityExtension_Automove.TYPE_WALKTO everywhere, not just in this one spot, so that no literal is left behind.

The constant has to equal 0. Otherwise behaviour quietly changes, so that value needs a look. I'm not changing the set overloads or any other arguments. A test should check that after this call the automove type still reads as walk-to, and that the player still ends up in MOUNTSTATE_ENTERING next to the mount.